For a katakana reading question such as コーヒー, every distractor is only a one-kana look-alike of the answer. None shows the word's kana reordered, like ヒーコー. Such a choice is a good test of whether the learner really reads the word. Reordering should move only the ordinary kana. Characters like the long-vowel mark must stay where they are, so a reordered choice still looks like a real word. The test should require this.

In the permutation helper's backtracking, the loop skips any index where used[i] is set or excludePredicate holds. An excluded character is never placed into currentPermutation at all. For コーヒー, assuming the long-vowel mark is what the predicate excludes, the permutation probably never builds a full-length string with the ー marks in their original slots. So the katakana question never offers a reordered choice such as ヒーコー. I want excluded characters pinned in place. Before the loop, I look at the character at position currentPermutation.Count. If it is excluded, I append it, recurse and remove it again, then return. Only the remaining positions go through the loop. I keep the existing skip in the loop, so a pinned character is never picked a second time for a free slot.

The test assertion on direct[5] has to change with it. Today it requires that every choice differs from コーヒー in at most one position, and ヒーコー differs in two. So I require ヒーコー to be among the choices and apply the one-difference check to the rest. That pins both the new reordered distractor and the existing look-alike ones, and I update the comment to mention reordering. Edge cases still need a look. A word whose permutable kana are all the same would only reproduce itself, and a word made only of excluded characters should yield just itself. I should check how the question generator handles a permutation equal to the answer.